Old building descriptions sometimes give alternative storey counts separated by a dash, such as "II" or "III". The Zplant index calculation should take only the first count, and no test covers this today. A test is wanted so the behaviour cannot regress unnoticed.

The Zplant value comes from the private static `CalculateZplant` on `Sib`. The existing tests reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, and for "BJ" they already expect 0. None of them covers a description with a dash alternative like "+II-III.A". If someone reworks the parser so it reads past the dash and takes "III", or merges both counts, the result changes and nothing catches it. I am only adding a test here, not touching the calculation. I still need to confirm that the current code stops at the dash and gives the value I expect.

I follow the existing pattern: a `[Fact]` that gets the `MethodInfo` and calls it with a null target. Its comment explains that only the first storey count is used. The test pins "+II-III.A" to 7, the value that taking only the leading "II" should give together with the rest of the string. Running it first shows whether that holds. Keeping the leading "+" and the trailing ".A" in the input shows that the dash handling works alongside the other parts of a real description.